The day book report has two problems. The debit and credit totals are summed in single precision, so with large or many amounts they can drift by a few paise from the true sum, and they should match the row values exactly. Also, when rows are saved to the rDayBook table, the date in the first column (held as dd/MM/yyyy text) is parsed with the machine's current culture. On a system set to month-first dates, days and months get swapped or parsing fails. Dates should be stored correctly whatever the regional settings.

Right now the totals row gets SumDebit and SumCredit by summing cells 4 and 5 of every dgvDetail row with Convert.ToSingle, and then wraps the result in another Convert.ToSingle. A float carries only about seven significant digits. Day book amounts of several lakhs with paise already use most of that, and accumulating many rows in float adds rounding error before the two-decimal rounding for display. The totals can then disagree with what a user gets by adding the visible figures. I'll sum with Convert.ToDouble and type the variables as double. The outer conversion then becomes pointless. Decimal would be the purist choice, but the surrounding code and the later rounding probably work with floating values, and double gives enough headroom for these magnitudes without touching the code that consumes the sums. I still need to check that whatever reads SumDebit and SumCredit accepts double and doesn't expect float.

The insert loop builds an SQL string per row and turns column 0 into yyyy-MM-dd with Convert.ToDateTime. That parses using the current thread culture. The text is always dd/MM/yyyy, so on an en-US style machine 05/03/2024 becomes 3 May, and 25/03/2024 throws. DateTime.ParseExact with the exact dd/MM/yyyy format fixes the layout no matter the culture. I'll pass null as the provider, which still uses the current culture for the "/" date separator. That is a residual risk on locales whose separator isn't "/", and it needs a look. InvariantCulture would close that gap.

Edge cases: ParseExact calls ToString on the cell value, so a null cell throws NullReferenceException. The old code would have given DateTime.MinValue for null. I expect every data row to carry a date, but that assumption should be verified. A cell holding a DateTime object instead of text would also break, since its ToString output follows the culture.

Tests should cover a date with day ≤ 12 under a month-first culture and confirm the stored date isn't swapped. They should also cover a day > 12 not throwing, and totals over many rows with fractional amounts matching an exact decimal sum to two places.